The player setup in the play-game scene is cluttered. Every call that initializes the animated model, registers its eight motions (wait, idle, walk, run, trap, attack, damage, die) and selects the starting motion first casts the model field to `AnimationModel`. These repeated casts make a simple setup sequence hard to read and hint at a type mismatch that should not be there. I want the setup to read as plain calls on the model, with exactly the same behaviour. The body data, layer, registered motions and the initial wait motion must all stay as they are.

Right now the player's initialization goes through `m_AnimModel` and casts it to `AnimationModel` on every call. That covers `Initialize` with `DataList.PlayerData.DATABODY`, `true` and `MDLLAYER.M8_ANIMCHARA`, then eight `EntryAnimation` registrations pairing each MOTION constant with its DATA constant, and finally `SetAnimation(MOTIONWAIT)`. After that, `EntryMap(GAMEMAPOBJECTTYPE.PLAYER)` runs. The casts are pure noise only if `m_AnimModel` is already declared as `AnimationModel`, or as a type that exposes these same members. I need to confirm the declared type, whether it is declared in this class or in a base class, before relying on that.

The plan is to call the methods directly on the field. The casts add nothing when the static type already matches, and nothing else in the project has to change for this. The one subtle risk is member hiding. If the field were declared as some base type, and `AnimationModel` redeclared `Initialize`, `EntryAnimation` or `SetAnimation` with `new` instead of overriding them, dropping the cast would quietly bind to the base version. The code would still compile but behave differently. So I'll check the field's declaration and those method signatures. If the field is typed as `AnimationModel`, each cast is an identity conversion and the calls bind exactly as before. I'm choosing this over keeping a single cast into a local variable, because a correctly typed field makes even that local unnecessary.

Behaviour should not change at all. A test should show that after player initialization the model is set up with the player body data on the animated-character layer. It should also show that all eight motions are registered under their existing keys, the active animation is the wait motion, and the player is still entered into the map as a player.